In level A210, the first container the player docks should bring its contents to life: the flamethrower flame animates, the unlocker blinks, the exploding crate has its crate material, the gravity switch arrow turns, and a pool of acid slowly eats the floor tile beneath it. The acid is not yet a working object, and nothing checks that these container effects actually run. Without that, a broken level can still look fine at load.

The creation table in Creation maps each ResourceObject to a float, such as cap at 0.5 and sector_pass at 0.1. Acid has no entry, so I am adding it at 0.2. I still need to check what that number controls and whether acid's Life-damaging behaviour exists yet or has to be written in other files. The acid only matters if it damages the tile's Life component, so reading hp against maxHp is the clearest observable, rather than checking for the acid object itself.

For the test, I will follow the existing CombatTests pattern: start A210 in arcade mode, walk to Home index 9, use it, and run 200 frames until a container is docked. Then I snapshot the flame's texture offset, the arrow's y angle, and the floor Life at c.tiles[4, 0], and run 30 more frames. The checks are: the offset changed, the arrow advanced by 45 degrees (to one decimal), the unlocker is playing "blink", the box_exploding material name starts with "crate", the floor's hp is below maxHp, and Engine.errors is empty. The 45-degree figure and the tile position are assumptions about the level layout that I need to confirm.